In CleanUpInfoObjectNotHavingRelations, the reference looked up from dataRefsByIdDict sits in a local called ref1. The name says nothing about what it holds, and the long emptiness check is hard to read. Renaming it makes the cleanup logic readable, with no change in behaviour.

Today the method looks up infoObjectId in dataRefsByIdDict with TryGetValue into ref1. It checks that both Relations and DeserializedAsSourceRelations are null or empty, and if so it calls DeleteDataReference on it. The name ref1 suggests there might be a ref2 and hides what the thing is. The trailing comment already calls it "dataRef", so dataRef is the obvious choice. It matches the comment and the DataReference type, and it fits the wider cleanup that is replacing names like tempList and x with descriptive ones.

This is purely a rename of a local inside one method. The condition, the null and empty checks on both collections, and the call to DeleteDataReference stay exactly as they are. No callers or other members are affected. A test that pins behaviour should still show three things. A reference with both collections empty or null gets deleted. One with any live relation stays. One with any deserialized relation stays.